The decorator sequences that save their locals across a yield are hard to read. Every value pushed onto the context is cast to object first. Every read-back on the diagnostic thread re-casts TempLocals to an object array before indexing into it. The result is long, noisy lines that hide which local sits at which index. The wanted outcome is for the save and restore code to read plainly while behaving exactly the same: same push order, same indexes, same types restored.

When the sequence must yield, it pushes serviceResequestData, reactMsg, dataTransferredStatus and switchCtrlNum onto the context, each with an explicit (object) cast. On the diagnostic thread it peeks them back into DiagnosticThread.TempLocals and restores each one by casting TempLocals to object[], indexing 0 to 3, then casting to the local's type. The outer (object) and (object[]) casts add nothing. PushObject probably already takes object, so the compiler boxes the enum and int on its own. The (object[]) cast only compiles away if TempLocals is typed as an object array, so I need to check its declaration before dropping it.

I am only removing the redundant outer casts. The inner casts to byte[], ErrorClassCodes and int stay, because they are the real unboxing and conversion. The order and indexes stay tied to the push order, and the restore into TempLocals and its reset to null afterwards are unchanged. I considered a helper to restore locals by index. I am not adding one, because every decorator follows this same inline pattern and a plain cast removal keeps the files consistent. The other decorators with the same idiom, and the redundant (uint) casts on ProgressChange literals, get the same treatment.

There is no intended behaviour change. A value-type local still boxes on push and unboxes with its exact type on restore. The build is the main check. A useful test pushes the four locals, peeks them back, and confirms that each index gives back the same value and type in push order.